When a level is replayed after slow motion was triggered, the replay keeps running slowed down, and slow motion cannot trigger again. A slow-motion ramp also keeps slowing time during the level's end sequence. Each replay should start at normal speed with slow motion available again, and the end sequence should run at normal speed. The replay's results should also record which play this is.

In the restart path I create a fresh LevelResults and increment m_PlayCount, but I leave the slow-motion state alone. Once the slow-motion coroutine has run, Time.timeScale, s_MaxTimeScale, m_TimeScaled and m_TimeLerpTimer keep their old values, so the replay carries the slowdown over. m_TimeScaled probably also stops slow motion from being triggered again. If the ramp coroutine is still running, it keeps lerping through the restart. So on restart I stop coroutines and reset those four values to normal. StopAllCoroutines is broad, but the only coroutine left once Start has finished is the ramp, so it is acceptable here. Targeting the ramp alone would mean storing a handle to it. I also copy m_PlayCount into the new results' m_playCount.

Separately, the ramp's while loop only checks Time.timeScale > timeScale, so it can keep slowing time once the level starts ending. I add !m_LevelEnding to the loop condition. That flag has to be set in the end-level path, and that still needs a check. Restoring timeScale to 1 there is probably also required, and I need to look at that too.

Tests should cover three things: a restart during an active ramp leaves timeScale at 1 and slow motion can trigger again; the ramp halts at level end; and m_playCount matches the play count.